The image export produces world files that put the floor images in the wrong place. The pixel size is written 100 times too large, and the image's top-left corner ignores where the plan's centre sits relative to its origin. Layers loaded into a GIS therefore do not line up with the GeoJSON and shapefile outputs of the same floor. The export also builds its folder and file paths with backslashes, which breaks off Windows. The images should sit on the same metric, north-up placement as the vector exports, and saving should work on any OS.

Today `_saveJgwFile` writes `ratio` straight into the first and fourth world-file terms as the pixel size. The upper-left corner is the site's geographic centre minus half the image extent in x and plus half in y, where the extent is `imageWidth * ratio * 0.005` (and the same with `imageHeight`). The plan is measured in centimetres. So `ratio` is probably centimetres per pixel, while the target systems (UTM-K, Google Mercator) are in metres. That gives a pixel size 100 times too large. The half-extent term already folds in the 0.01, because 0.005 is half of 0.01, so only the two pixel-size terms are inconsistent.

The other problem is that the code treats the image centre as if it were the geographic centre. The new vector export code places a plan point at the geographic centre plus its own plan coordinates in metres, with y flipped to north-up. By that convention, the plan origin maps to the geographic centre, not the plan's centre. The image is drawn around `site.getCenterPos()`, so its centre has to move by that amount in metres. X is added and Y is subtracted because plan y points down. I'll keep the existing half-extent terms and add `site.getCenterPos().X * 0.01` to the left edge and subtract `site.getCenterPos().Y * 0.01` from the top edge. That keeps the raster and the vectors on one convention. I won't rework the drawing offset instead, since the rendered images themselves are fine. I still need to check that `getCenterPos()` is unrotated in the same sense as the rendered image. The vector path applies rotation itself, and the image path passes `rotation` into rendering, so a rotated site could still drift.

The backslash-separated `String.Format` patterns for the floor folder, the per-element image and the floor image become forward slashes. .NET accepts `/` on Windows too. `Path.Combine` would be cleaner, but forward slashes keep the edit minimal and match how the other exporters build paths from a prefix. The zip and non-zip branches both need the change.

A test should export the sample site and parse the .jgw. It should check that the pixel size equals ratio / 100 with a negative fourth term. It should also check that the origin matches what the vector exporter yields for the plan's top-left corner, within tolerance. The file should be found under the forward-slash path.